The Beleg class uses nullable annotations, but nullable analysis is not switched on for it, so the compiler checks nothing. Its declarations also don't match the data: LandIso can actually be missing, while AgbVersand should always have a value. The class should say honestly what may be null.

Beleg already writes `string?` on many properties, but without a nullable context these annotations probably only produce warnings and give no null analysis. I'll enable nullable for the file. Once that is on, each declaration has to be true. LandIso is declared as a non-nullable string that defaults to "DE". However, a stored or mapped Beleg can probably carry no country, so I'm making it `string?` and keeping the "DE" default for new instances. Callers that read LandIso then get warnings where they assume a value, and I'll review those.

AgbVersand is different. The `?` on a value type means `Nullable<AgbVersand>` in any context, so removing it changes the type, not just an annotation. An unset Beleg will then hold the type's default value instead of null. I still need to check every use of `.HasValue`, `.Value` or `??` on it, because those will stop compiling or become pointless. The persistence mapping needs a look too: a nullable column could load null into a non-nullable property. Tests should confirm that a new Beleg has LandIso "DE" and the expected AgbVersand default, and that a record without a country still loads.